The UI project no longer builds against the broadcast and market-watch component libraries. Those assemblies are now published under the RaldeVia.DrataVex namespace (the broadcast library as BcastLib), but this form still declares and imports the old RaldeVia.BRAVERELComponentLayer names. It also pulls in several MiraVex and BNCSUI namespaces that no longer resolve, such as Logon, Preferences, ORSManager, OrdBookManager and CustomControl. The form should compile against the current library names, with no behaviour change. It should match the other BNCSUI forms that are being brought onto the DrataVex naming.

Right now the top of this form does two things. It has assembly region comments that point at RaldeVia.BRAVERELComponentLayer.BroadcastLib and RaldeVia.BRAVERELComponentLayer.MarketWatch dlls. Its using block imports RaldeVia.BRAVERELComponentLayer.BcastLib, its BroadcastStructures child, and BRAVERELComponentLayer.MarketWatch. Those broadcast and market-watch types now live under RaldeVia.DrataVex. The sibling frmMDI, frmOpenPositions and blotter-style files are moving to RaldeVia.DrataVex.MarketWatch and RaldeVia.DrataVex.BcastLib as well, so this file has to follow or its broadcast structure and MarketWatch types won't resolve.

The narrow fix is to repoint the three imports and update the region comments to the new assembly names, so the header still describes what the file references. The comments keep the old folder path under BNCSWindowsUI\BRAVERELComponentLayer. Only the dll names change, which I assume matches where the binaries actually sit. That still needs a look. I'm not aliasing the old namespace, because the other files convert outright and a mixed state would be confusing.

The MiraVex.Logon, Preferences, ORSManager and OrdBookManager imports, plus RaldeVia.BNCSUI.CustomControl, look unused or stale. Other files in the change drop similar sub-namespace imports, so I'll remove them here too and keep RaldeVia.MiraVex and FarPoint.Win.Spread. The risk is that some type in the body came from one of those namespaces. The compiler will tell me, and if so I'll either qualify the type or restore that one import.

No runtime logic changes, so there is nothing behavioural to unit-test. The check that matters is a clean build of the project, with no unresolved type or namespace errors in this form. After that, open the form once to confirm market-watch and broadcast data still bind.